The logging test only checks error routing when exception-based errors are logged first. We also need to know that an error logged with an explicit assembly, class and method works when it is the very first one. Today the test checks only how many errors reached the handler, not what source each one carried. It also never checks that the other configured error-log targets, under logs/b and logs/c, get their files. Routing, handler notifications and every log file should be correct whatever the order of calls.

The test registers a recorder adapter, then calls LogManager.LogError in several forms. Only the duplicate "Load" call is dropped, so five rows reach the recorder, the handled list and configured_0.log. Because the exception overloads run first, the sourced "Save" overload never starts from a fresh state. I suspect that state matters: setup work such as picking targets or resolving "asm" to the CommonTests source probably runs on the first call, and a bug in that path would stay hidden. The other files touched alongside look like thread-local and multi-target fixes, so I want the test to probe first-call ordering too.

I'll move the "Save" call to the front and reorder the expected recorder rows and file lines to match. Asserting Assert.Equal(5, handled.Count) says nothing about what the handler received, so I'll compare the handled list directly: "CommonTests" for the sourced calls and "Null" for the exception-only ones. That pins the source per entry and checks that duplicate suppression still applies to the second "Load". Finally, I'll assert that errorLog_0.log exists under both logs/b and logs/c. Then a configuration that fans out to several file targets has to create each file, not just the first configured one. I still need to confirm that the test configuration actually declares those two targets.